The battle code has parameter and local names that say the wrong thing. The flag on the combat routine that marks a replayed action from a save is called "allowunconscious". The skill's resolver is called "randstatskills". The item-use index is called "indexEnemy" even though it picks a hero, and a comment exists only to explain that. In the damage resolver, a power value is named "recoveryHP" and the hit effect is named after status-add. I want every one of these renamed to describe what it actually holds, with battle behaviour left exactly as it is. That makes the combat flow easier to follow and harder to misuse.

ExecuteCombat in BattleLogic takes an attacker, a defender list, an AttackResolver and a boolean that defaults to false. The boolean only decides whether the action is fresh. A fresh action gets stored in lastAttacker, lastDefenders and lastResolver, and SaveProgress is called. When the flag is true, the action is one that ResumeCurrentAction replays after a reload, so it is not saved again. The parameter is called allowunconscious, which suggests a rule about knocked-out characters, and the comment above the resume path repeats that name. I'll rename it to resumed and update that comment so the comment and the parameter describe the same thing.

The resolver parameter is called randstatskills. It is just the skill's AttackResolver. It is passed by ref into PickConfusedTarget, which sets it to null and then to a random item's or enemy skill's resolver, and it is finally handed to v_Action.PlayAttack. I'll call it resolver in both methods. Keeping the same name across the ref boundary makes it obvious that the confused path replaces the chosen action. The doc comments on ExecuteCombat need their param tags updated too, or they will point at names that no longer exist.

UseItem is the clearest case of a name that actively misleads. Its third parameter is indexEnemy, but outside the ENTIREPARTY branch it indexes Heroes, and a comment exists only to apologise for that. Renaming it to heroIndex makes the comment unnecessary, so I'll drop it rather than keep a note about a problem that no longer exists.

The same cleanup applies in AttackResolver and ItemActive. GetEffectStatusAdd returns the impact and sound for the hit: a heal effect for non-default attacks, or an element-based one otherwise. It does not add a status, so GetHitEffect fits better. The local effectStatusAdd and the matching CalculateSingleTarget parameter become hitEffect. In CalculateBaseDamage, recoveryHP holds the attack power from HeroItem or Enemy.power, scaled by the damage bonus factor. That is basePower, not recovered HP.

The main risk is call sites. ExecuteCombat and PickConfusedTarget are private, so only this class uses them. UseItem is public, and GetEffectStatusAdd is a public method on ItemActive. I still need to search for any other caller of GetEffectStatusAdd and for any call that uses named arguments such as allowunconscious: or indexEnemy:, because a rename breaks those at compile time. Positional callers keep working. The default value of false on the resume flag stays, so existing calls without it keep saving progress. I'm deliberately not changing any logic or restructuring the resume path, so the code reads better without moving behaviour.

Since nothing should change at runtime, tests should pin the current behaviour. A fresh ExecuteCombat records the attacker, defenders and resolver and triggers a save, while a resumed one does neither. UseItem with a non-party-wide item targets exactly Heroes[heroIndex], and with an ENTIREPARTY item targets the whole party. A confused attacker still gets a replacement resolver from PickConfusedTarget. CalculateBaseDamage returns the same scaled power as before for both hero and enemy sources. The hit effect is still heal for non-default attacks and element-based for the default attack.